The authoring tools (the animation-effect editor, the appearance editor and the test tools) can only be opened inside the Unity editor. Our standalone player cannot open them, and the tests build their own copies of these scenes by hand. So what the tests check is not what an author would open. The animation-effect test also fires track events directly and never uses the form, and nothing checks that a saved track is one the game can later load. I want the player to open a named tool scene, and the tests to open the same one. The tests should drive the editor through its own controls, including a save and reload round trip.

Right now the animation-effect editor test builds its own scene. It creates a Grid object with a WuxiaBattleGrid of range 2, generates the cells, then adds an inactive AnimEffectEditorInfo and fills in the grid, the defender model name, the two cell numbers and the effect and hit points. Before all that it creates four asset folders under Application.dataPath if they are missing (Character/All_action/Animation, Config/AnimationEffectDes, Audio/Sound/Battle and Effects), and it deletes them again in finally. Once the form is open, it never touches the form's event controls. It calls Execute on a new BattleAttackEventNode and a new BattleMoveEventNode itself. So the hit and the move are checked, but not the path an author takes to put them on a track. The appearance test opens its form with Game.UI.Open.

The scene setup is moving into a shared staging class in the player project. The player will stage a scene named by its second argument once the title is reached, and the tests will call the same methods. This file should stop carrying its own copy. EditorScenes.AnimEffectEditor() returns the info, so the test can still reach the grid, the two units and the controllers. The asset folders the editors list are now shipped in player/Assets as blank placeholders, so the create-and-delete of folders goes away. I'd rather call the shared method than keep a parallel builder here, because a second builder would drift from what the player actually opens.

The first test becomes a form-driven one. I need a small Pick helper that clicks a dropdown and then its "Dropdown List/Item N: text" entry. The clips are placeholders with no length, so I set btl_strike's length to 2 before picking it. With the time bar at 0.5, the current time is 1 s. I still assert that the attacker's animator is in the "editor" state. Then I pick 打擊節點 and 位移節點 in the event list and press Use for each. In the node panel I set the move to 目標前 / 面對目標 and type 0.1 as its duration. The event list should then hold an attack node and a move node, both at time 1. Pressing Play should set Hurt on the defender straight away. After 60 frames, the attacker's unit should be on FindTargetFrontCell's cell, with its x and z matching that cell. I keep the check that the front cell differs from the start cell, so the move cannot pass trivially.

The second test covers saving. It types test_track into the EffectID input and saves with Btn1. Then New (Btn0) must leave EventNodeList empty, and the load list's Use must bring back exactly one attack node. After that I boot the game again and ask ActorController.GetEventTrackByName("test_track"). That proves the file landed where the game reads tracks, under Resources plus GameConfig.EffectPath, and that EffectList.txt names it.

That test writes into real shipped assets, so cleanup matters. I read EffectList.txt before the try, and in finally I delete test_track.json and write the list back exactly as it was. If the test fails partway, the placeholders are still restored. The test does not add a DefenderModelName of its own. Whatever the staging sets is what gets exercised.

The test-tools tests in the other file switch to TestTools() and run the context-menu items through RunMenuItem. The appearance test here only swaps to EditorScenes.AppearanceEditor(). The file needs using Player for the staging class and Fenratro.Actor for ActorController.